Text in dictionary entry tags can contain ISO character codes such as "caf&amp;eacute;". Their closing semicolon is currently indistinguishable from a real semicolon separator, so such words can be split or handled wrongly. The code's semicolon should be recognised and left alone.

The cause is simple: a ";" is read as a separator no matter what comes before it. I want a small shared check in clsDictEntryXMLTag that takes the line and the 1-based position of a semicolon and says whether it closes an "&name;" code. It looks back with InStrRev for the nearest "&" before the semicolon. The name between them must be non-empty, no longer than clsISO.mintLONGEST_NAME, and made only of letters, digits or "#", which covers numeric forms like "&#233;". A full entity parser or a fixed name list would be heavier than needed, and the length cap keeps a stray "&" far back from matching.

Edge cases: a position of 2 or less cannot close a code, "&;" has an empty name, and a space or punctuation other than "#" between "&" and ";" rules it out. Char.IsLetterOrDigit also accepts non-ASCII letters, which I accept. The places that split on ";" still need a look so they consult this check. Tests should pin "caf&amp;eacute;" as true and "a;b", "&;", an over-long name, and early positions as false.